Orders placed through the API with the delivery order type are saved incompletely. Only take-out orders get their tax breakdown and delivery details written, so a delivery order loses its address and tax rows. The delivery charge is also worked out without knowing which take-out process is in effect. A no-tax order can still carry a tax total. Empty table code, sale date, check number or branch values can break the header insert. Delivery orders should be stored as completely as take-out orders, with correct charges and taxes, so that reports and reprints match the order.

Right now the save path sets the ticket info on `Initializer.clsOrdCommon` and runs `StartCalcSurcharge`. It then runs `StartCalcDelivery` with an empty string as the last argument. That argument looks like the take-out process, and `clsOrdCommon` already holds one in `m_takeProcess`. With a blank value the delivery calculation probably can't tell which process it is pricing, so the delivery charge and its tax may come out wrong or zero. I'll pass `Initializer.clsOrdCommon.m_takeProcess` instead of hard-coding a different value here. That keeps the API in line with whatever the shared order code has already decided.

The larger gap is the branching on order type. Both the ORDER_TAX block (delete then insert for the sale date and check number) and the ORDER_DEL block test only for `Order.OrderTypeEnum.takeOut`. A `delivery` order skips both. It ends up with a header and items but no tax rows and no delivery address, even when `DeliveryInfo` is filled in. I'll widen both conditions to accept `takeOut` or `delivery`. The ORDER_DEL block still requires `DeliveryInfo != null`, so a delivery order sent without delivery info writes no ORDER_DEL row. That matches how take-out is treated today. I could have added separate delivery-only blocks, but the SQL written would be identical, so widening the condition is simpler. I should check that nothing else in the save path branches only on `takeOut` in a way that matters for delivery.

In the `NoTax` branch, `dDelChargeTax` and `dSurcharge_Tax` are zeroed but `overrideSumTax` is not. `overrideSumTax` is passed by ref into the surcharge and delivery calculations, so those can raise it. It probably then feeds the header or ORDER_TAX totals, which means a no-tax order could still carry a non-zero tax sum. I'll zero it in the same chained assignment.

For the header dictionary, `TAB_CODE`, `SALEDATE` and `CHECK_NO` are added as raw `m_tinfo` values, and so is `BRANCH_CODE` for `SourceTypeEnum.Window`. Many neighbouring fields, such as `DC_RATE_BAS`, already go through `GetValueOrNULL`. That helper probably quotes a value or returns NULL when it is empty. I'll route these four through it too. A delivery order with no table, or a missing branch, should then produce NULL rather than a broken literal in the insert. I need to confirm that callers of this dictionary expect those values pre-formatted the same way the other fields are. That matters especially for `SALEDATE` and `CHECK_NO`, because they are also used as keys elsewhere in the query.

Tests should place a delivery order with a customer and delivery info and check several things. ORDER_TAX and ORDER_DEL rows should exist for its sale date and check number. The delivery charge should be computed. A `NoTax` delivery order should store zero tax. An order with no table code should still insert a header. An update of the same delivery order should still leave exactly one ORDER_DEL row and one set of ORDER_TAX rows, since both blocks delete before inserting. Take-out orders should keep producing the same rows as before.